On the level 6 completion screen, the background panel is placed wrongly whenever the screen size differs from the 1280x800 design size. The buttons scale to the screen, but the background stays at its raw design-pixel rectangle. As a result it no longer sits behind the scaled buttons. The background should scale with the buttons so the panel looks right at any resolution.

In OnGUI, the background box is drawn with BackGroundR before GUI.matrix is set. The matrix scales by rx = Screen.width / native_width and ry = Screen.height / native_height. So the background is drawn in unscaled screen pixels, while the button Rects that follow are given in design pixels and do get scaled. On a 1920x1080 screen, rx is 1.5 and ry is 1.35. The background therefore comes out smaller and offset compared with the buttons. The simplest fix is to draw the box after the matrix is set, so BackGroundR is also read as design pixels. Converting BackGroundR into screen pixels by hand would repeat what the matrix already does. I'll also update the comment so it says the background is in design pixels too.

A test should pin this down. In the existing job test, after a frame at the 1920x1080 setup, it should check that something is drawn at the centre of BackGroundR scaled by 1.5 and 1.35. The other level-complete screens probably have the same ordering and need a look.